This storage file has a leftover, unused `using Amazon.Auth.AccessControlPolicy.ActionIdentifiers` import. The paged value query also collects results into `valueEnum` and loops over `valueFromDB`, names that misdescribe what they hold. Tidy both so the code reads clearly, with no change in behaviour.

The paged query loop builds a `List<string>` called `valueEnum`. That name suggests an enumerator, but the variable is a plain list. Each pass over `response.Items` uses a variable called `valueFromDB`, yet it is a whole item dictionary, and the value is only read out of it via `["Value"].S`. I'll rename these to `values` and `item`. The paging logic stays exactly as it is: it sets `ExclusiveStartKey` from `lastKey` and keeps going while `LastEvaluatedKey` is non-null and non-empty. The list is still returned. The `ActionIdentifiers` import looks unused in this file, so I'll drop it. Deleting an unused import can't change what the code resolves to, so this is the lowest-risk form of cleanup.

This is part of a wider naming pass across the storage classes, so the same style (`deleteBatch`, `newVal`, `chunk`) applies elsewhere. It changes no behaviour, so no new test is needed. The existing tests for multi-page queries should still pass, and a clean build confirms the removed import wasn't needed.